On WebWidgets.ReferenceIf, the DesignMode property descriptor is exposed only as a general SSObjectPropertyDescriptor, even though it is an enum descriptor. Code that needs its enum-specific members has to cast. The class also lacks a hook that other parts of the partial class can use to set default values. Both are needed so the rest of the class can build against it.

Right now `DesignModePropertyDescriptor` is built as an `EnumPropertyDescriptor<WebWidgets.ReferenceIf, DesignMode>` but declared as `SSObjectPropertyDescriptor<...>`. Because that assignment compiles, the enum type must be assignable to the declared base type. So narrowing the declared type to `EnumPropertyDescriptor` should keep existing uses that expect the base type working. It also lets callers reach enum-specific members directly. I could add casts at each call site instead, but that spreads the knowledge around and a wrong cast would only fail at runtime. Fixing the declaration once is cleaner.

I'm also declaring `partial void InitializeDefaultValues();` on the class. A partial method declared without a body compiles away if no other part implements it, so adding the declaration costs nothing. It lets another part of the partial class supply the defaults while a constructor calls the hook. I still need to check which parts implement it and where it is called.

The existing doc comment after this point says only a value still at Default is overwritten, so a design mode set earlier is kept. A test should pin that down, and also check that reading and writing DesignMode through the descriptor still works.